The method that builds the day-four match setup (Vis_KampOppsett_18) and the code that fills KampRekke by number of fields are hard to read. They use generic locals like flag, flag2 and num, and a boolean named flag that is only ever true is used to set visibility and to mark a new day. Anyone reading the blank-row-between-days logic has to trace these variables to see what they mean. Please make the code readable, with descriptive names and no needless temporaries. Behaviour must stay exactly the same: same list contents, same separator rows, same visibility.

In the KampRekke branch, a local bool flag takes the result of Antall_Baner.Equals(1). It is tested and then reassigned with Antall_Baner.Equals(4) for the second test. Neither value is used anywhere else, so putting each Equals call straight into its if condition reads better and behaves the same. Both checks stay independent ifs, not if/else, so the existing comment about other field counts still holds. In Vis_KampOppsett_18, flag is set to true and never changed. It feeds groupBox64.Visible and the assignment that marks a new day. Writing the literal true in both places removes the detour.

flag2 and num carry the day-separator logic. flag2 means a new day has started, so I rename it Ny_Dag. num holds the previous row's Dag value, so I rename it Dag. The name clashes with the "Dag" column string, but that string is a reader indexer key and not an identifier, so it does not conflict. The same Norwegian naming also matches Antall_Baner and Antall_Kamper. I also update the comment that mentions "num > 0" so it names the new variable.

The edge cases have to keep their current behaviour. No separator goes before the first row, because Dag starts at 0 and the guard needs Dag > 0. A separator row with a single " " subitem is added only when the day number goes up. Ny_Dag resets to false after each separator. A test should load rows spanning several days and check that listView24 gets exactly one blank row between days and none at the top. It should also check that groupBox64 ends up visible and IsFourthDay is set, and that KampRekke comes out the same as now for 1, 4 and other field counts.